The costume popup and several related scripts are hard to read because important state is held under throwaway names. The grade-to-bonus label table, the lists that track spawned helmet and tail cells, and the grade rolled during a costume draw are all called things like p, p1, p2 or temp. The same vague naming appears in the game manager, mastery, reconnect and boss scripts. Anyone changing draw odds or bonus display has to trace each name first. The names should say what each value is, with no change at all to gameplay, odds or displayed text.

Today the costume popup keeps a five-entry string array named p holding "+1%" through "+10%". It indexes that array by GM.Grade_helmet[n] or GM.Grade_Tail[n] to build the description after a draw. Two lists, p1 and p2, collect the CostumeCell objects that ShowEq spawns for the helmet tab and the tail tab. At the top of ShowEq every entry in both lists is deactivated, and then both lists are cleared. Result_helmet and Result_tail each roll UnityEngine.Random.value into a local temp, which becomes 0 below 0.4, 1 below 0.7, 2 below 0.9, 3 below 0.98 and 4 otherwise. Each then redraws a random index from 1 up to the grade array's length until the item at that index has that grade. None of this is wrong. The trouble is that p, p1, p2 and temp say nothing about their role, so a reader has to work it out from how they are used.

My plan is a pure rename. The popup's string array becomes gradeBonus, which matches what it is and how CostumeCell and GameManager hold the same table. The lists become helmetCells and tailCells, and temp in both draw functions becomes pickedGrade, since it is the grade the roll has settled on. The same pass covers the sibling scripts. CostumeCell's string table and GameManager's float table become gradeBonus. RemainMasteryPoint's counter becomes remain, and AscendFish's parameter becomes floor. SetArmor's misspelled persent becomes hpRatio. Popup_Mastery, Popup_Reconnect, Mastery_Value and Boss also get names that say what their values hold.

The code hints at bigger changes, and I am not making them here. Result_helmet and Result_tail are nearly identical, and the "+1%".."+10%" string table is copied in at least two classes, beside a float table with the same values in GameManager. Merging the draw functions or the tables into one shared source would be worth doing. It would touch behavior-bearing code, though, and it would blur what is a straight rename. Keeping this change free of any logic change means it can be checked by reading alone. The thresholds, the Random.Range bounds and the loop conditions stay exactly as they are, only with the new names.

The edge cases are about naming collisions and serialization rather than logic. The renamed fields are either marked private or carry no access modifier, so they are private. Unity probably does not serialize them, and renaming should not drop inspector values in scenes or prefabs. I still need to check that none carry a serialize attribute elsewhere. Every use has to move with its field: the two description lines in the draw switch, the ShowEq loops, the clears and the two Add calls. In GameManager, gradeBonus must not clash with anything in scope. Also, the draw loop only ends when some item has the rolled grade. That is separate from this rename and worth a look later.

Nothing outside these scripts should reference these identifiers, because they are private or local. Even so, the project should compile cleanly once all the scripts are updated together. The CostumeCell comment saying grades must stay in 0–4 still holds with the new array name.

To check the change, I would confirm that the draw odds stay the same over many samples, within the 0.4/0.7/0.9/0.98 bands. The description for a drawn helmet or tail should still read the translated "atk" or "def" label plus the matching bonus. Switching tabs in ShowEq should still hide and forget the previous cells before spawning new ones. On the GameManager side, damage and armor should be unchanged for a given grade.